The unattended install schedule lets each weekday have a configured time slot, but the job only ever runs on the hour. A slot set for half past two fires at two o'clock, because the minutes of the configured time are dropped on the way to the scheduler. Administrators who stagger installs across the hour, or pick a non-round time to avoid other work, get the wrong run time without any warning. Each weekday's job should fire at the configured hour and minute. Turning auto-execute off, or leaving a day without a slot, should still clear that day's trigger.

Right now the job setup reads the unattended install scheduler configuration and, for each weekday, passes enabled ? config.Monday?.Hours : null (and the same for the other days) into Scheduler.UpdateWeeklyTrigger. That method takes an int? hour. It removes the day's existing trigger and returns if the hour is null. Otherwise it builds a cron schedule with WeeklyOnDayAndHourAndMinute(day, hour.Value, 0). The per-day config values expose .Hours, so they are probably TimeSpan? values that already hold a time of day. Only the hour component survives, and the minute is always hard-coded to zero. That hard-coded zero, together with passing only .Hours, is the whole cause of the problem.

I could add a separate minute parameter next to hour. But the configuration already holds a time of day, and splitting it into two ints at every call site invites mismatched nulls. I prefer to change the parameter to TimeSpan? time on both the scheduler interface and its implementation, update the doc comments there, and build the cron schedule from time.Value.Hours and time.Value.Minutes. The job setup then passes config.Monday and the other days straight through. The null semantics stay as they are: a null time only removes the trigger. So auto-execute off, or an unset day, still clears that weekday. The trigger identity and description handling don't change.

There are edge cases to keep in mind. TimeSpan.Hours and .Minutes are components, not totals. A value of a day or more would wrap silently, and a negative value would produce negative components that the cron builder will probably reject. Seconds are ignored, which is acceptable for a weekly slot. If configuration input isn't already limited to times within a day, validation there still needs a look. Other callers of UpdateWeeklyTrigger that pass an int hour will no longer compile, so I need to find them and convert them, most likely to a TimeSpan built from the hour. Any test doubles of the scheduler interface need the new signature too.

Tests should pin down several things. A configured time such as 02:30 produces a trigger whose next fire time falls on the right weekday at 02:30, not 02:00. A whole-hour time still works. A null time removes an existing trigger for that day and adds none. With AutoExecute false, every weekday ends up with no trigger, even when slots are configured.